The record writers for structural loads decide whether to emit the trailing extra-text block, and whether to rewrite a token in it first, by reading a model flag called `cbb`. Other writers in the project make the same decision through differently named flags, such as `IsVersion10` and `mBinary`. The name `cbb` says nothing about its purpose, and the split naming makes it hard to know which setting governs a given record. All these writers should follow one clearly named model setting for "write the hidden/extra block". The output for any given setting should stay as it is today.

Every `ToString(GSAVersion)` override in this file follows the same pattern. It builds a keyword from `EncodedStringTable`, sometimes choosing between two entries by version. Then, if `extraText` is non-empty or `analysisModel.cbb` is true, it appends a separator and `extraText`. When `cbb` is true, it first runs `TextParsing.ReplaceMatchingToken` on `extraText`. One override builds the suffix before the version-specific keyword rather than appending it afterwards. Even so, the test on `cbb` is the same in all of them. So `cbb` does two jobs at once. It forces the suffix to be written even when `extraText` is empty, and it turns on the token substitution.

The problem is the name, not the logic. `cbb` does not describe what it controls. Meanwhile, other writers in the project make the identical "always write the suffix and sanitise it" decision through `IsVersion10` (the grid-line, 2D temperature and gravity loads) or `mBinary` (load case and load combination notes). Anyone reading a writer has to work out which of three flags applies and whether they really mean the same thing. I want a single property on the analysis model, `IncludeHidden`, that every one of these writers reads.

I am renaming at each use site rather than keeping `cbb` and adding `IncludeHidden` as an alias. With an alias, the old names would stay in circulation and the next writer could pick either one. I am also leaving the branching and the token pairs untouched. The goal is that, for the same model state, each writer produces the same string as before. The comments that mention `cbb` need updating too. Several of them explain that the substitution writes back into the stored `extraText`, and they should name the flag that actually triggers it. That in-place overwrite is a separate behaviour, and it deserves its own look rather than being folded into a rename.

The delicate part is the value of the new property. In this file it replaces `cbb` directly. For the writers that used `IsVersion10` or `mBinary`, however, the condition now follows whatever `IncludeHidden` is set to. That only preserves their output if those three flags were already set together. I still need to check where `cbb`, `IsVersion10` and `mBinary` are assigned, including in the model and the reader. That will confirm whether they always agreed, or whether `IncludeHidden` must be set on every path that used to set any of them. Those assignments, and any remaining references to the old members, have to change as well. Otherwise the build breaks, or a writer silently stops emitting its suffix.

Edge cases are limited. Most of these writers dereference `analysisModel` without a null check. The node writer is the exception: it guards with `analysisModel != null` and `string.IsNullOrEmpty`, and it should keep that guard under the new name. Empty `extraText` with the flag off must still produce just the keyword. Empty `extraText` with the flag on must still produce the keyword plus the separator. The version-dependent keyword choices, such as the split above and at 3, or above and at 0, are independent of the flag and should not move.

A test should cover each kind of writer in this file, plus at least one that previously used `IsVersion10` and one that used `mBinary`. It should check four cases: the flag off with empty `extraText` (no suffix), the flag off with text (suffix, no substitution), the flag on with empty text (separator still written), and the flag on with a matching token (substitution applied). It should compare the output against strings captured from the current writers for the same inputs, so any drift caused by merging the flags shows up at once.